Manager calls throughout the game scripts currently go through the generic wrapper, as in Singleton<MenuManager>.Instance or Singleton<GameManager>.Instance. That is verbose and inconsistent. Callers, including the shared menu base class, should reach each manager directly by its own type's Instance, with no change in behaviour.

In IMenuController, SwitchNextMenu tells the menu manager to perform the switch and then plays the button click. SwitchPreviousMenu does the same in the other direction. Both reach the managers through Singleton<MenuManager>.Instance and Singleton<GameManager>.Instance. Other scripts use the same pattern: the level story scripts, the fail trigger, and the level-complete, level-fail and pause menus, including their AdsManager checks. I want every call site to read MenuManager.Instance, GameManager.Instance and AdsManager.Instance. That only compiles if each manager class has a static Instance, whether declared in it or inherited. I still need to check how those managers get their Instance, and whether the generic Singleton remains in use.

I keep the call order in each method exactly as it is: switch before click, resume before restart, LevelRestart before LoadScene(2). Listeners and menus depend on that order. I am only changing how the calls are written, so I need to update every remaining Singleton<...>.Instance use across the project, including files I have not opened yet. A test should confirm that the menu switch still happens first, the click still plays afterwards, and each manager resolves to the same single live instance as before.